The setup wizard pages test the detected Exchange version against bare numbers: 3 means Exchange 2007 and 4 means Exchange 2010. These checks appear across many pages, so it is hard to see which version each branch handles and easy to mistype one. Several page constructors also write trace messages that wrongly name MoveToExchangePage as their source, which makes setup logs misleading. The checks should name the versions they mean, and each constructor's trace line should name its own page. What users see and how the wizard moves between pages must not change.

Right now DefaultASActionPage decides three things from ModExch using the literals 3 and 4. It picks the default action in set_default_action. It decides which entries the default-action list gets. In the WizardNext handling, it decides whether to skip the expert options screen and go straight to E2k7InstallationPage. The same literals show up on the collect-info page, the roles page, the welcome text that picks "2010" or "2007", and the clean-install check that routes to MoveToExchangePage. The values 1 and 2 also appear, but I don't have a clear meaning for them, so I leave them as they are.

The cause is that these numbers carry no meaning where they are read. The constructor's trace line also says "MoveToExchangePage::DefaultASActionPage()". That looks copied from another page, and the SMTP, DNS and internet-connectivity pages have the same mistake. I'll correct each one to name its own class.

I'll compare ModExch against named Exchange values, E2K7 and E2K10, cast to int. I could change ModExch itself to the enum type, but it is an int in GlobalData and is probably set from detection code elsewhere. Changing its type would ripple into code that still needs a look. Casting at each comparison keeps the field and every assignment untouched, and it reads clearly enough. The one hard requirement is that E2K7 equals 3 and E2K10 equals 4. If they don't, every branch quietly changes, so I'll check the enum definition before relying on it.

The subtle spot is the pair of conditions in DefaultASActionPage that must agree. The comment says that if the list-filling condition and set_default_action disagree, the FindStringExact lookup returns -1 and the selection falls back to quarantine. I'll rewrite both with the same names and keep the mailbox-server grouping exactly as it is. The expert-options skip condition also has to keep its exact boolean shape. It skips for any version other than 2007 or 2010, and for 2007 or 2010 when MoveToExchangeFolder is off. Elsewhere, MoveToExchangePage is reached only when the version is 2010 and MoveToExchangeFolder is set. The welcome and roles pages still show "2010" for E2K10 and "2007" otherwise.

A test should check that the two named values map to 3 and 4. For each ModExch value from 1 to 4, plus one value outside that range, it should also check three things stay the same as before: the list of default actions and the selected default, with the mailbox-server flag both on and off; the page chosen after DefaultASActionPage for both MoveToExchangeFolder settings; and the version string on the welcome page. A quick look at the trace output should show each constructor logging under its own class name.